Several identifiers in the game scripts are misspelled. The level button's grey colour constant is called DISBLE_COLOR, the circle's running check is isRuning, and the choose-level preview handler is onePreviewClick. The names should be spelled correctly so the code reads clearly and can be searched. Behaviour should not change.

In LevelButtonController, the private static DISBLE_COLOR holds the grey (145,145,145) that setDisable applies to both the SpriteRenderer and the text's TextMesh. It is private, so renaming it to the correct spelling only affects its declaration and those two uses in setDisable. The colour value, CURRENT_COLOR, and the collider2D disabling all stay the same. I am renaming rather than adding an alias, because an alias would keep the typo alive.

The same cleanup covers the other misspellings. CircleController's public isRuning becomes isRunning, and the caller in GameController has to follow. Because isRunning is public, I still need to search the rest of the project for other callers and for any SendMessage or string references before renaming. The private onePreviewClick in ChooseLevelController becomes onPreviewClick, along with its single call site. There is nothing new to test. A compile, plus a quick check that disabled level buttons still turn grey, is enough.